The binary builders for the archive tests (LZ4 framing, a one-file BSA, a one-file BA2 GNRL) live privately inside the archive test class. They read that class's fixed folder, file name and content constants, so no other test can build an archive. The plugin-record builders sit privately in the Tes reader tests in the same way. I want all of these builders gathered in the shared test-data helper so that any test can build plugins, strings tables and archives with its own names and content. The existing archive tests must keep their current behaviour.

Right now the archive test class has three private static builders. Lz4Frame wraps bytes in an LZ4 frame through LZ4Stream.Encode. Bsa(version, packed) writes a "BSA\0" header with one folder and one compressed file. It uses 24-byte folder records for version 105 and 16-byte ones otherwise, and the stored folder offset includes the file name block. Ba2Gnrl(name, packed) writes a "BTDX" GNRL archive with one entry and puts the name table after the data. Bsa reads the class's Folder, FileName and Content members, and Ba2Gnrl reads Content for the unpacked size. Because of that, the builders cannot move out of the class as they are.

The shared TesTestData class already holds Bytes, Ascii, ZString, Concat, Zlib and TempDir. That makes it the natural home, and its summary should stop saying it serves only the Tes reader tests. I'm moving Lz4Frame there unchanged except that it now names the full K4os.Compression.LZ4.Streams.LZ4Stream type. I'm also moving Field, Record, Grup and Response out of the reader tests, and adding a StringsFile builder for .strings, .dlstrings and .ilstrings tables. Record currently checks the class constant Compressed. After the move it tests the literal 0x40000, because the helper has no such constant.

For the archive builders I considered two options. One was to keep the builders where they are and make them internal. The other was to make the archive test class expose its constants. Both still tie the builders to one fixture. Passing the folder, file name and content as parameters is cleaner, so Bsa takes (version, folder, fileName, content, packed) and Ba2Gnrl takes (name, content, packed). The content parameter matters because both formats record the unpacked length, the BSA inside its data prefix and the BA2 in the entry record. Callers also pass the packed bytes themselves, which lets the same builder produce zlib or LZ4 payloads.

The edge cases sit in the size arithmetic. It must use the folder and name lengths that are passed in, not the old constants. For the BSA that means the block length of 1 + folder length + 1 + 16, the names length, and the data position. It must also keep the version-105 branch that writes a zero followed by a 64-bit offset. The BA2 data position stays fixed at 24 + 36, and the name table offset depends on the packed length. Any mistake here would quietly shift offsets, and the archive reader would then fail to read the file.

The three call sites in the archive tests change to pass Folder, FileName, Content and the packed bytes explicitly. Their expected entry names stay the same. The reader tests also drop the removed using. The existing tests are what should pin this down. The BSA 104 zlib, BSA 105 LZ4 and BA2 general cases should still list exactly the one voice file and extract bytes equal to Content. That shows the moved builders produce the same archives they did before.